When two queues send API requests at the same time, ApiRequestSender keeps only one set of request state, so each new request overwrites the one before it. Stop then aborts only the most recent request and leaves the other hanging. Requests in flight together should not disturb each other, and Stop should abort every pending one.

Right now ApiRequestSender keeps the timer task, TimeoutCts and RequestCts in statics, and ReinitializeRequest replaces them at the start of every request. A second concurrent Send throws away the first request's token sources and stops its timer through TimeoutTaskCleanup. After that, Stop cancels only the newest RequestCts, and the earlier request is left waiting with only the HttpClient timeout. I am keeping one static RequestCts that Stop cancels. Each request gets a token linked to it plus its own timer token, and each request stops its own timer, so Stop no longer calls the cleanup itself. Because a cancelled static source can't be reused, Send has to swap in a fresh one once it is cancelled. TimeoutTaskCleanup now receives the request's own objects. The header comments need updating too.

The test holds a TcpListener on loopback that never answers and starts two Sends against it. After a short delay it calls Stop, then requires both replies to report "API Request Aborted" within five seconds. That fails under the current code, where Stop does not cancel one of the two requests.